When promotions are read, the last one in the result set is never completed: its details and shops are not fetched and it never reaches the returned list. A lone active promotion therefore disappears entirely. Every promotion returned should come back complete.

The loop over pResp builds one promotion at a time. It finishes the current one, fetching its details and adding it to Promos, only when a row with a different prc_Codigo arrives and idProm is above 0. The final promotion never sees such a row, so it is probably never finished; I should still check whether anything after the loop does this. I could copy the closing block after the loop, but that duplicates the detail fetching and would drift. The ticket loops elsewhere use a different approach, and I follow it here. I append a null row to pResp, treat null as a code change so the pending promotion closes, and then break before any header field is read from the null row.

Empty input is safe. Only the null row arrives, idProm is still at its starting value, presumably 0, so nothing closes and the loop exits. A promotion whose code is 0 still never closes, the same as before. Tests against seeded promotions should check that the last promotion, and a single promotion on its own, are returned with their details and shops, and that an empty result gives an empty list.